In the home base level, the Soldier character offers no way to learn about it. Players should be able to choose an "About Me" option when interacting with the Soldier, at no cost, which plays an introductory cinematic describing that character.

Right now the button setup for an agent adds options conditionally, with Bribe as one example, and the interaction handler switches on the button name, handling things like "LetGo" by calling a helper and then StopInteraction. Nothing is offered for the Soldier when gc.levelType is "HomeBase", so there's no entry point to its character introduction. I'll add an "AboutMe" button with price 0 and an empty extra string, gated on both the level type and agentName being "Soldier". That keeps it out of normal levels and away from other agents.

In the handler, "AboutMe" calls gc.cinematics.AboutMeSoldier() and returns early, before the shopMode branch, so it never falls into shop logic. Unlike LetGo, I won't call StopInteraction here. I'm assuming the cinematic manages the interaction state itself, and that AboutMeSoldier exists on the cinematics object, which I still need to confirm. A test should check that the button appears only for the Soldier in HomeBase and that choosing it triggers the cinematic.